The property-type enumeration in the entity enums namespace stops at the context-related replaceable placeholder type and lacks several property kinds, such as float strings, attributes, structured values, passwords, units, 64-bit integers, times, entity ids and complex enum XML, so callers cannot name them.

Today the enum ends with PTT_TEXTPROPERTY and PTT_CONTEXTRELATEDREPLACEABLEPLACEHOLDERPROPERTY, and nothing after that covers the extra kinds. The replication services are being moved to other enum names at the same time: ConflictKind.ChildChanged and DeletedInSource, ExportType.Variant, ImportType.Compare. So the missing property-type names are probably also referenced somewhere that I still need to check. I'll add the members under the exact names callers expect, FloatString, Attribute, Attribute2 and so on up to ComplexEnumXml. That follows PascalCase, not the PTT_ prefix of the older members. The mixed style is unclear, but renaming either group would break whatever already uses those names.

I'm adding them at the end rather than grouping them by meaning. New implicit members after the last one cannot shift the numbers of earlier members, and that matters if the values are stored or exchanged. A test should pin the numeric value of PTT_CONTEXTRELATEDREPLACEABLEPLACEHOLDERPROPERTY before and after. It should also check that each new name resolves to its own value. Any switch statements over this enum still need a look for default branches that would now catch the new kinds.